Selecting a shape never lets me format its fill. The selection kind only ever reports chart, lined and text, so the fill formatting path never sees a fillable shape. Auto shapes, text boxes and pictures should offer fill formatting; charts and lines should not.

ShapeSelectionHelper builds one ShapeSelectionKind for the whole selection by ORing in flags from each selected shape. It ORs in Chart when the shape has a chart and Lined when it does not, and it adds Text for AutoShape and TextBox types. The shape fill source checks for a shape selection and then tests bit 512 of SelectionKind(). The enum has no value at 512, and nothing sets that bit, so fill formatting is never available for shapes. I'm adding a Filled flag at 512, which is the value the fill source already tests for. It is set when the shape has no chart and its ShapeType is not Line. I chose this over reusing Lined, because lines have a line format but no fill. I'm also updating the enum's doc comment.

Charts keep going through the chart fill source, which checks the validator's HasChart and CanFormatChart. A test should select an auto shape, a line and a chart. Only the auto shape should report Filled. The Lined and Text results should be unchanged.